The dice script, and the game and CPU control scripts alongside it, still carry leftover clutter. There are unused UnityScript.Lang and CompilerServices imports and bool comparisons against throwaway local flags. This makes the code harder to read and ties it to a legacy library it doesn't need. Clean it up without changing gameplay.

Today Moving_Dice.Update declares a local bool x set to true and then tests count == x before spinning the die. That is just a roundabout way of testing count itself. The file also imports UnityScript.Lang and System.Runtime.CompilerServices, and nothing in the parts I'm editing appears to use them. The same patterns show up in Game_Control and Cpu_Control: Showadd == l, X == b, dead zero-initialisations before a real assignment, and counter += 1 * Time.deltaTime. I'm cleaning them all in one pass so the style stays consistent.

The change is to test count directly and drop the unused imports. Behaviour should not change. The spin still advances counter by 10 per second while count holds, and rotation is untouched. Dropping the imports is the one real risk. I still need to check that nothing else in the file depends on those namespaces, and that the project compiles without the UnityScript.Lang reference. A quick play test should confirm that the die still spins for roughly a second and then settles.